The rank and look UI lists (division, glory and popularity leaderboards; pedestal, figure and magic panels; the figure purchase filter) are now scroll views, so their items sit under a Viewport/Content layer instead of directly under List. The end-to-end tests still address items by the old full paths, so they no longer find the rows, time out in Until and fail. The tests should follow the new hierarchy so they again check leaderboard names, equipping looks and buying figures, and keep guarding those flows against regressions.

Today these tests name list rows by paths such as "Canvas/OpenedRoot/RankUI/Root/DivisionPanel/List/Item(Clone)/Name" or "PedestalPanel/List/Item(Clone)#2". Each path lists the parents right above the row: List, then Item(Clone). The rank test waits on a division row, reads "Bram", changes tabs and reads "Cora" from the glory list, then waits on a popularity row. The look test opens pedestal, figure and magic rows by index, checks the "Using" marker moves to the right row, and goes through the figure buy filter list.

The problem is the new layout. These lists are scroll views now, so every row has two more parents: List/Viewport/Content/Item(Clone). A path that puts Item(Clone) straight under List no longer matches anything. Until then waits until it times out, and Has returns false. That last part is the risky one. Checks like Assert.False(game.Has("...#1/Using")) would still pass against the old path, but they would prove nothing. So the negative checks must be fixed as carefully as the positive ones, or they quietly stop testing.

The fix is to put "Viewport/Content" between List and Item(Clone) in each affected path. I keep the row index (#1, #2) and the deeper parts, like Cell/SummonerFigureItem(Clone)/Name. Another option is to shorten the paths to just the row suffix. Lookups like "DivisionPanel/Mine/Dan" and "FriendItem(Clone)/Name" seem to work on suffixes already. But a suffix such as "Item(Clone)#2" can match rows in other panels that are open too, like the figure list and the buy filter list. The indexed checks only mean something if the path names a single list. Writing the full scroll-view chain keeps that, and it also makes the tests fail loudly if the scroll-view structure changes again.

Not every path needs this. "DivisionPanel/Mine/Dan", "GloryPanel/Mine/Honor", "PopularityPanel/Mine/Rank", "Display/Name", "Display/ChangeBtn", the FigureBuyFilterUI total and buy button, and the FigureInfoUI nodes all sit outside the scrolled lists. Those paths stay the same. Texts("FigureBuyFilterUI/Root/List/Viewport/Content/Item(Clone)/Name") must still return every row in order, so both figures show up before the first purchase and only the second one after it. The indices count rows under Content, so they should stay the same if the list makes no extra siblings. I probably need to check whether a scroll view adds anything under Content.

The same change reaches beyond this file. The card group share list, the friends list, deck lists in DeckUI and CardGroupSelectUI, the card view panels in CardGroupGetUI, CardsShowUI, CardReplaceUI and EditCardUI: each gets its Viewport/Content layer. The stage list is different. It uses Mask/Content, so I must match each list's real hierarchy rather than apply one blanket rewrite. I should look for any remaining "List/Item(Clone)", "Decks/Deck(Clone)" or "Cards/DeckCardItem(Clone)" strings in the test project, so that no test keeps a dead path.

A test should pin down that each list row is reachable at its new full path and that the data is still right. That means "Bram" in the division list, "Cora" in the glory list, and a popularity row appearing. For looks, selecting item #2 must move "Using" onto it and off #1 in the pedestal list, and in the magic list after the buy. The filter list must show both items first and only the remaining one after the first purchase, and the server log must still hold the expected change-look requests. If the tests pass on these paths, the new hierarchy and the old behaviour both hold.